The camera and trigger components, CameraZDepth among them, still carry leftover Boo/UnityScript using directives and an empty public virtual Main() method. These serve no purpose and tie the C# scripts to the old UnityScript runtime libraries. They should be plain C# MonoBehaviours with no such leftovers.

CameraZDepth imports Boo.Lang, Boo.Lang.Runtime, Boo.Lang.Runtime.DynamicDispatching and UnityScript.Lang, but none of its code uses them. What it actually needs is UnityEngine (Mathf, Time, Camera) and System. It also declares an empty public virtual Main(). That method does nothing. Unity does not treat Main as a message, so removing it should not change runtime behaviour. The real work in CameraZDepth is easing targetCamera.farClipPlane toward farClipPlane until endTime, and that stays as it is.

I am applying the same cleanup to the sibling components: DamageArea, CameraBackground, ChangeNavAgentScenario, ChangeCamera, CombatArenaUnlockWave and the Confirm* scripts. That way no script keeps a stray reference to those assemblies. Before I do, I still need to search the project for anything that calls Main() on these types or overrides it in a subclass, because removing a virtual method would break such code. The check that matters is that the project compiles once the Boo/UnityScript references are gone and the far-clip fade behaves as before.